The disconnect helper no longer builds against the current PWID interface library. Its checks for node online state, device use case, message box style and message box result still use member names the library no longer provides, so the project fails to compile. The helper should use the library's current names while keeping its behaviour. A node still counts as connected in either connected state and must support the Connect use case, and the stop-prompt answers must be handled as before. The other project helpers are being brought onto the same names.

Right now clsProjectDisconnectHelper decides what to queue by comparing each node's OnlineState against PACTwareEnumNodeOnlineState.Connected and OnlineChanged. It also asks the catalogue object whether PACTwareEnumDeviceUseCase.Connect is supported. In the stop handler it shows message 215 built from PACTwareEnumMessageTypes.Question, YesNoCancel and DefaultButton2. It then switches on PACTwareEnumMessageReturn.Yes, Cancel, and Abort/Retry/Ignore. None of those members exist under those names in the PWID enums any more. Every one of these references breaks the build.

The cause is the naming in the interface library, not anything in this class. The enums now use ID_-prefixed members. The states are ID_OSTATE_CONNECTEDOFFLINE and ID_OSTATE_CONNECTEDONLINE. The use case is ID_CONNECT. The styles are ID_MSG_QUESTION, ID_MSG_YESNOCANCEL and ID_MSG_DEFAULTBUTTON2. The results are ID_MSGRC_YES, ID_MSGRC_CANCEL, ID_MSGRC_ABORT, ID_MSGRC_RETRY and ID_MSGRC_IGNORE. The sibling helpers have the same problem, and the old names don't even agree between them. The connect helper uses ONLINESTATE_ONLINE and ONLINESTATE_SENSBYPARENT, while the upload helper uses Online and OnlineNewCreated. That suggests each file drifted on its own. I want all of them mapped onto one vocabulary.

I could paper over this with integer literals, or with local aliases that carry the old names. I'd rather not. Raw numbers hide intent in conditions that are already dense. Aliases would keep a second vocabulary alive that the next reader has to translate. Writing the library's real member names straight into each condition keeps the code greppable. It also means the compiler catches any further drift.

The important point is keeping the meaning of "connected" intact. In all three places here the test is a pair of OR'ed state checks, and I map it to the two connected states, offline and online, so a node in either one still qualifies. The Connect use-case check keeps its position in each condition. In the project loop and the single-node branch it is still AND'ed with the state pair. In AddToDisconnectCol it stays negated and OR'ed, so nodes without Connect support still pass the outer test. The inner check still decides whether a node goes to the front of m_Col, with the first node added plainly because Collection.Add with Before 1 needs an existing item. I'm only renaming the identifiers, so the branching stays exactly as it is today.

For the prompt, the flags keep the same combination. Question, Yes/No/Cancel and second button as default go through the same ShowMessage arguments. Yes still sets cancel and m_Cancel. Cancel still tries Cancel() on m_CurrentNode through IPACTwareProjectNodeInt. Abort, Retry and Ignore stay an explicit empty case. Beyond this file, the download, upload and connect helpers need the same treatment for their state, use-case and message names. I should also search the rest of the project for any remaining old members before calling the build clean.

The first test is that the project compiles. Beyond that, a test should pin down a few behaviours. A node in ID_OSTATE_CONNECTEDOFFLINE and one in ID_OSTATE_CONNECTEDONLINE, both supporting ID_CONNECT, are each treated as connected and queued. A node in any other state is not queued by the single-node path. Answering Yes to message 215 sets the cancel flag, and answering Cancel forwards Cancel to the current node. Because the state mapping is where a silent behaviour change could slip in, I'd check it against the enum's actual definitions rather than trust the names alone.